The location service has small readability problems that make it harder to maintain. A local variable is misspelled `gecoder` in two places. The result of the last-location lookup is named `tcs`, as if it were a task completion source, when it is really a location. The early return for disabled location wraps a constant in `Task.FromResult` and then awaits it for no reason. I want these cleaned up with no change in behaviour, as part of a wider tidy-up that also removes dead locals and unused code in other files.

In this service, both geocoding paths build a `Geocoder` from `_context` and keep it in a local called `gecoder`. One path searches by location name, limited to 10 results inside `Constants.FranceRect`. The other is a reverse lookup from the device's coordinates that asks for 1 result. `GetMyCoordinatesAsync` returns `await Task.FromResult(Constants.DefaultLocation)` when location is disabled. Otherwise it awaits `GetLastLocationAsync` on a `LocationHandler` and stores the result in `tcs`. It throws `GeoLocationUnavailiableException` on null and converts the result with `ToCoordinate()`. None of this is broken. The names just mislead the reader: `tcs` suggests something that gets completed, when it holds the location that was already awaited.

My plan is to rename `gecoder` to `geocoder` and `tcs` to `location`, and to return `Constants.DefaultLocation` directly. In an async method, returning the value gives the same `Task<Coordinate>` without creating and awaiting an extra completed task. I am not renaming `GeoLocationUnavailiableException`, even though its spelling is also odd. It is a type that other code probably references, so renaming it is a wider change than local tidying. The null check, the exception, and the France country filter `_locationFilter` stay exactly as they are.

The companion cleanup elsewhere follows the same idea. I remove the empty `Sortie` constructor that only made a `Random`. I inline the `map` declaration in `Load`. I drop the unused `memClass` and `ActivityManager` lookup in the image loader setup. No tests should need changes, because behaviour is identical. Existing tests, if there are any, should still confirm that disabled location yields `Constants.DefaultLocation` and that a null last location raises the unavailable exception.